Grid bands have no place of their own to hold per-band column filters. Other grid classes in the assembly cannot reach a band's columns, add-new state or row-layout cache flag. Sparse arrays cannot be passed where an IList is expected.

Today the band keeps its columns, its dontVerifyRowLayoutCache flag and its inAddNew flag private. Code elsewhere in the grid that has to read or set them has to go through some indirect route. I could add internal accessor properties. Widening the fields to internal is simpler, but if columns is created lazily behind a property, direct field access could see null, so I still need to check every caller. I also give the band a private ColumnFiltersCollection field so each band owns its own filters. That collection probably needs to be created lazily and included in cloning and serialization, which needs a look.

SparseArray currently implements only IEnumerable. Moving it to IList means adding Contains, which is built on IndexOf, plus CopyTo, which copies empty slots as null. I will also add explicit IsReadOnly and IsFixedSize, both false, and IsSynchronized, also false. I need to confirm that Add, Insert, Remove and the indexer already match IList's signatures. Tests should pin Contains for both present and absent items, and CopyTo writing nulls at an offset.